When a module is removed and a GOOSE input had been connected to one signal of a function block, rebuilding the modules reconnects that input to every external signal of the block. The restore should bring back only the signal that was originally connected. This matters because spurious GOOSE connections appear after a rebuild.

Right now, when a target signal's block matches an entry in lstModModuleRemovedList, I record it in gooseInputName as "<FB type>_<instance>" and then disconnect it. Nothing about which signal it was survives. The reconnect logic later checks connToRetain against "type_instanceNumber" for each external signal of the block. So a block-only key matches every signal, and all of them get connected. The cause is the record, not the matcher. The fix is to append "." plus the signal's InternalTypeName, so that the stored key is "type_instanceNumber.signalType".

I could instead filter at reconnect time, but then there would be nothing to filter on. The key has to carry the signal type. The other recording site, removedConnections for goReceiveDA, needs the same format. The matcher has to accept both the new signal-qualified key and the plain block key, because the migration names GOOSE receive blocks without a signal. Channel keys stay "type_moduleIdentifier". A test should pin this down: with two external signals on one block and only one connected, a module remove/rebuild restores only that one. A block-only key should still connect all of them.